The database layer's builder and column types have been renamed, and the old PhsDb names are gone. The prescription table setup still refers to PhsDb.PhsDbBuilder and PhsDb.PhsDbColumn, so the medical data module no longer compiles. It needs to use the renamed types, CyvirenDb.CyvirenDbBuilder and CyvirenDb.CyvirenDbColumn. The table's schema must stay exactly as it is.

DbTableSetup for prescriptions takes a PhsDb.PhsDbBuilder and creates a table with four columns. PrescriptionId is an auto-increment key. PrescriptionName is a 200-character string defaulting to empty. PrescriptionSpecies is an Int32 defaulting to 2. PrescriptionNotes is text defaulting to empty. A 32-character ConcurrencyId string is then added through AddColumn. The builder and column types now live under CyvirenDb, so every qualified reference here is stale. The health plan, treatment plan, grain equipment and application equipment setups are being updated the same way.

I'm doing a straight rename of the qualifiers in the signature, the List type, each factory call and the AddColumn line. I'm not adding a using alias, because the neighbouring setups spell out the full names and I want to match them. Argument values and order stay the same. That includes the species default of 2, which the doc comment says matches the Prescription constructor, and the ConcurrencyId being added after the table. I still need to check that whatever registers DbTableSetup passes the new builder type. A test should build the schema and confirm the same column names, sizes and defaults as before.